When I take items back out of the selected list, whether with the single left arrow, the double left arrow or a double-click, the available list reloads differently from when I pick a status in the status list. It can show the wrong set of items for the status I have chosen. After any removal, the available list should show exactly what choosing that same status shows.

The three removal paths, btnArrowLeft_Click, btnDblArrowLeft_Click and lstSelected_DoubleClick, each remove items from lstSelected. Each then calls LoadAvailableList with lstStatus.SelectedIndex turned into a string. The status list's own lstStatus_SelectedIndexChanged handler is the path users normally go through, and it probably builds its argument differently, perhaps from the selected item's value rather than its position. If the index and the status key differ, the refresh after a removal loads a different list. Any filtering the handler does against lstSelected may be skipped as well. I would rather not copy the handler's logic into three places. Calling lstStatus_SelectedIndexChanged directly, with lstStatus as sender and EventArgs.Empty, keeps one source of truth.

I still need to check how the handler behaves when nothing in lstStatus is selected. It also must not depend on the sender or event args beyond what I pass. A test should select a status, move some items across, and then remove them by each of the three routes. Each time, the available list should match what reselecting that status produces.